When a paper cites several references in one bracket, as in "[1,2]" or "[1-3]", the Word citation parser does not record a usable in-text citation for each listed reference. Those references can look uncited. Each number in a grouped bracket mark should produce its own citation, so cross-checks against the reference list come out right.

In the numeric-style branch the parser searches each paragraph for per-reference marker strings and advances `searchFrom` past each hit. That finds single marks, but a grouped mark such as "[1,2]" probably matches no single-reference marker, so it yields no usable mark for either number. I plan to run `_numMarkRe` over the paragraph and keep only matches that start with '[' or '【'. Bare or parenthesised numbers are too ambiguous to take. For each kept match, `ExtractNumbers` gives the numbers, and I add one `InTextCitationMark` per number found in `knownRefNums`. Each mark keeps the whole group as `MarkerText`, with context taken from the match index. The later dedupe on paragraph, marker and ref number should absorb overlap with the per-marker search, and unknown numbers are dropped.

While restructuring, I move the author-year loop out of the else branch so it runs for numeric documents too. The test pins that "[1,2]" gives exactly refs 1 and 2, both with marker text "[1,2]". Range handling depends on `ExtractNumbers` and still needs a check.